The result panels for a finished match do not get their row arrays sized, so WinScript's player rows come up wrong or empty. The 1v1 panel should have two rows, and the 2v2 and free-for-all panels should have four, so every player's result shows.

In this setup method, array lengths are registered in EngineHost.ArrayLengths from one hardcoded space-separated string of "Script.field=count" pairs, for example tuoluolingjianScript.taiyangTexiao=6. WinScript's result-panel arrays have no entries there, so they are probably left at a default length and cannot hold every player's row. I could append each field by name to that string. But WinScript seems to have several array fields per mode, and their names follow a pattern: they contain "1v1", "2v2" or "Luandou".

So I reflect over Type("WinScript").GetFields() and size every array field whose name has one of those markers. The count is 2 when the name contains "1v1" and 4 for the rest, since 2v2 and free-for-all both seat four players. Non-array fields are skipped. A name holding both "1v1" and another marker would get 2. A test should check that each matching WinScript array gets the right length and that other fields are untouched.